In this view model, the private backing field for `questionsList` is named `Questions`, the same name as its element type. That makes the code hard to read and easy to misread as a type reference. The fields should follow the underscore naming used by the other backing fields, with no change in behaviour.

The view model keeps an `ObservableCollection<Questions>` in a private field that is also called `Questions`. The `questionsList` getter and setter use it, and `getQuestions()` assigns to it. Most other backing fields in the class use an underscore prefix, such as `_skillMatrics` and `_dealerQuestions`, though `users` does not. The clash means that inside this class, `new ObservableCollection<Questions>()` puts the field name and the type name next to each other, which is confusing to read. Renaming the field to `_questions` fixes the naming and matches the pattern already used here. Renaming the type instead would ripple through other code, so it is not the better option.

This is purely a rename. The property's public name stays `questionsList`, so bindings are not affected. Only the three references in this class need updating. `getQuestions()` still assigns the field directly without raising `OnPropertyChanged`, exactly as it does today. A test would only need to confirm that setting `questionsList` still raises the change notification and that the value can be read back.